The tmux-driven REPL test turns on vim mode by typing /vim, so it never checks that vim mode comes from the user's settings. It also never checks that remaps in ~/.vimrc that map keys to Escape are honoured in the live prompt. I want the end-to-end test to cover both through the real home directory, and to confirm that /vim still toggles vim mode off afterwards.

Today the REPL test writes a settings.json that holds only a statusLine command. Later it types /vim, waits for "Vim mode on.", and runs /keybindings. Loading vim mode from editorMode, and reading escape remaps from .vimrc, is covered only by a unit test that calls the internal VimSettings.Load overload with explicit paths. That test exists only because of the overload, and it bypasses the real path resolution under AgentPaths.RootDir and the user profile. I'd rather drop the overload, keep a single public Load that builds both paths itself, and prove the behaviour end to end in the tmux test. The home there is a fresh directory, so I control both files.

So settings.json gains "editorMode": "vim", and the home gets a .vimrc with "inoremap jk <Esc>". I can't simply check a status message, because nothing is toggled. Instead I send "/keybindingsx", then j, k, x and Enter. Vim mode starts in Insert mode. If the jk remap works, it returns to Normal mode and x deletes the stray x, leaving /keybindings, so "chat:externalEditor" appears. If the remap is ignored, the submitted text is probably "/keybindingsxjkx" and the wait fails. Afterwards I type /vim and wait for "Vim mode off.", which also shows that vim mode really was on at startup. The other unit tests leaving that file, and its PrettyPrompt import, still need a look to see whether their coverage is kept elsewhere.